The rhino boss controller drives its animator "action" parameter with bare integers (0 through 6) and its dissolve effect with a bare 0.55 written in several places. A reader can't tell which number means idle, run, attack and so on without opening the animator controller. The dissolve ceiling is repeated across appear, pre-teleport, teleport and death. Changing either the animator layout or the dissolve look means hunting down every literal. Each action value and the dissolve ceiling should have a clear meaning that is defined once. The boss's behaviour must stay exactly the same.

Every state in the rhino boss state machine sets `RhinoBossZombieTools.parameterActionHash` through `animator.SetInteger` using a raw number. From how the states use them, 0 is idle (appear, the two waiting states, pre-teleport and teleport), 1 is the pre-run wind-up, 2 is the charge (used by two states), 3 is the melee attack, 4 is the impact after a charge, 5 is dying and 6 is dead. The dissolve calls work the same way. Appear and teleport compute `0.55f - stateTime / duration`. Pre-teleport and dead compute `0.55f * stateTime / duration`. Teleport's enter also sets 0.55 directly. So 0.55 is really "fully dissolved" for this mesh, and it appears in five spots.

The problem is readability and coupling, not a bug. The action integers must match the transition conditions in the animator controller. Nothing in the code says which number is which, so a reader has to work it out from the state name or the asset. The dissolve ceiling is worse. If someone tunes it in one state and misses another, the fade-out and fade-in stop lining up. The rhino would then pop at the start of teleport or at the end of pre-teleport.

`RhinoBossZombieTools` already holds the parameter hashes, so the action values and the dissolve ceiling belong next to them. I'll reference `parameterActionValueIdle`, `parameterActionValuePreRun`, `parameterActionValueRun`, `parameterActionValueAttack`, `parameterActionValueImpact`, `parameterActionValueDying`, `parameterActionValueDead` and `maxDissolve` from there. I could use a C# enum for the actions instead, but `SetInteger` takes an int, so every call would need a cast. That would also break the pattern the tools class uses for the other animator parameters. Plain int constants keep each call site a single readable expression. I still need to check that `RhinoBossZombieTools` defines each of these with exactly the current values: 0 to 6 in the order above, and 0.55f. If any are missing, they have to be added there before this compiles.

The arithmetic must stay exactly as it is. Appear and teleport still go below zero before the state ends, and the comments say the exit resets dissolve to 0. I'm only renaming the ceiling, not adding a clamp. Both charge states keep the same run value. Every idle-entering state still also randomises `parameterVariantWeightHash`. The comments near the dissolve calls still quote 0.55 and worked examples like 0.30 at 0.25 s and 0.275 at half duration. Those stay correct only while `maxDissolve` stays 0.55. I'll leave them, since they explain the curve, but they are worth revisiting if the constant ever changes.

Beyond this controller, other zombie controllers probably use similar literals for their own action parameters. I won't touch them here, because their numbering comes from different animator controllers and may not match. The animator controller asset itself doesn't change.

A test should pin the mapping, not the names. Entering each state should leave the animator's action parameter at the same integer it had before: idle 0, pre-run 1, run 2, attack 3, impact 4, dying 5, dead 6. It should also check that the dissolve value at the start of teleport and at the end of pre-teleport both equal 0.55, so the handoff stays seamless. A simple check that the tools constants hold those literal values would catch an accidental renumbering.